The tutorial level is boxed into a single chunk-sized play area: its bounds are set to one chunk at the tutorial chunk's position, so the border wraps tightly around it and leaves no room around the tutorial content. The tutorial should get a larger play area, a 4-chunk span starting at chunk 3, with the tutorial chunk first in the level's chunk list. The border must still be placed correctly around that area. Home base and ordinary generated levels should keep their current layout and bounds.

Right now `CreateInitialMap` always creates the null-data chunk at (0,0) first. It then handles HomeBase and Tutorial in one branch: it places the named chunk at (1,1) or (5,3), sets `levelSize` to 1, and sets all four bounds to that chunk's coordinates. For the tutorial this gives a one-chunk area whose west and south bounds are both the tutorial chunk's own position. `CreateLevelBorder` then takes `levelChunks[0]` as the border chunk. That works only because the null chunk is always created first.

I'm splitting the branch. Tutorial creates its chunk at (5,3) before the null chunk. It gets `levelSize` 4, north 6, south 3, east 6 and west 3, so the tutorial chunk sits inside a wider span. HomeBase keeps its old values, now written as literals, and so does the default branch. Each branch creates the null chunk itself. Because the tutorial chunk now comes first, the index-0 lookup in `CreateLevelBorder` would pick the wrong chunk, so I switch it to find the chunk whose `description` is "Border". Putting the tutorial chunk first is presumably what other code that reads the first chunk expects, but I still need to check what reads `levelChunks[0]` elsewhere and whether those readers agree.

Edge cases: the lookup only works if the null-data chunk really gets the description "Border" from `CreateChunk`. If it doesn't, `Find` returns null and the border code fails, so I need to confirm where that description is set. A test should check the tutorial's bounds and its border coordinates. With west 3 and size 4, the east edge becomes (3+4)*16 tiles. It should also check that HomeBase and normal levels keep the same bounds and still place their border.